Reading numeric global attributes from netCDF metadata gives different results depending on the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "10.5" is misread or not treated as numeric. Metadata values should parse the same way on every system.

When the code walks `currentnetCDFFile.Dataset.Metadata`, it turns each value into a string with `ToString()`. It then calls `double.TryParse` with no culture given, so the current culture decides what counts as a number. On a comma-decimal locale, "10.5" either fails to parse or is read with the dot taken as a group separator. Either way the entry is wrongly kept out of the numeric output or gets the wrong value. The lookup of a single metadata variable elsewhere does the same `TryParse` on `Metadata[VarName].ToString()`, so it needs the same fix.

Setting the invariant culture only on the parse would not be enough. If the stored value is already a double, `ToString()` formats it in the current culture, so the string can already hold a comma before parsing starts. So I convert with `Convert.ToString(value, CultureInfo.InvariantCulture)` and parse with the invariant culture. I use `NumberStyles.Float | AllowThousands` to keep roughly the default acceptance. A test should set a comma-decimal culture and check that both string "10.5" and double 10.5 come out as 10.5.